The generated IFC type-enum wrapper classes in com.solnero.ifctoolbox.ifc each carry a public virtual bridge method with an unreadable hash-like name. The method returns the typed getValue result widened to java.lang.Enum, and the explicit interface getValue forwards to it. The name tells a reader or a subclass author nothing about what the method does, and it makes stack traces and overrides hard to follow. Give this bridge a descriptive, consistent name in every enum wrapper, without changing behaviour.

Each wrapper, such as the ones implementing IfcActionSourceTypeEnum, declares a public virtual bridge method marked Bridge and Synthetic and hidden from the editor. Its body is just a call to the typed getValue. The explicit interface implementation of getValue then returns that method's result. The only problem is the name __nb129fa9544914a1db8f5f131. It is opaque, it says nothing about the method's role, and the same string repeats across many files. I'm renaming it to getValueBridge, which says plainly that it bridges getValue to the interface's java.lang.Enum return type.

I'll rename it rather than drop the bridge and have the explicit interface method call the typed getValue directly. Keeping the virtual hop preserves the routing: an override of the typed getValue in a subclass is still honoured through the interface path, and one comment nearby says this outright. The attributes (Modifiers, EditorBrowsable, and the NoInlining and LineNumberTable attributes where present) stay as they are, so only the identifier changes.

The rename has to be applied in both places within each class: the declaration and the call inside the explicit interface method. This file has two such classes, and the other enum wrapper files need the same edit. A missed call site fails to compile, which makes gaps easy to catch. I still need to search for any reflective lookup or external caller that uses the old name as a string, since the compiler would not catch those. A test should check that calling getValue through the interface returns the same constant as the typed getValue, including when a subclass overrides getValue.